Replaying stored messages hangs or crashes when the message queues are still busy. DoReplay retries immediately on the same thread, so the queues never get a chance to drain, and the repeated retries can overflow the stack. Replay should instead wait until the queues have emptied and then continue normally, as the other reload base already does.

DoReplay currently checks whether the message queues are empty. When they are not, it calls itself again straight away with the same arguments. That is a synchronous recursion on the same thread, so nothing that would drain the queues runs in between. The loop either spins until the stack overflows, or it only ends if the queues happen to be empty on entry. The doc comment even admits this and contrasts it with the first reload base, which waits between tries.

My fix is to defer the retry by one frame. I'll start a coroutine on the MessageManager singleton through zfMonoBehaviourSingleton<MessageManager>._, since this class is not itself a MonoBehaviour. The coroutine yields null once and then calls DoReplay again. I'm not adding a timer, because a single frame is enough to let the queues progress. The recursion is also gone, since each retry starts on a fresh stack. That needs System.Collections for IEnumerator, and the doc comment has to be rewritten.

One edge case: if the queues never empty, replay retries forever, once per frame, without crashing. A test should fill the queues, run DoReplay, and check that oncomplete fires only after the queues empty over later frames.